Usage tracking for grid edits records the wrong data type for three entities. Editing an idea is logged as a unit edit. Android and iOS promotion edits are logged under separate promotion-specific types rather than the Android and IOS types that the same entities use elsewhere. Because of this, edit statistics for ideas, Android and iOS cannot be matched with the copy, cut and panel handling for those entities. Each edit should be tracked under the entity's own data type.

Idea_Edit, Android_Edit and Ios_Edit each call EditCommand.TrackingEdit before they create their TaskCommand, but the type they pass is wrong or inconsistent. Idea_Edit passes EDataType.Unit, which looks like a copy-paste slip from the unit edit path. Android_Edit and Ios_Edit pass EDataType.AndroidPromotion and EDataType.IosPromotion. In the related code that is moving to one type per entity, the Android copy and cut paths move from AndroidFile to EDataType.Android, the idea copy and cut paths move from WinBaiduIdea to EDataType.Idea, and the panel close-all and the image-range combo now use Android and IOS. If edit tracking keeps the promotion-specific names, edit events won't line up with copy and cut events for the same entity. The fix is to pass EDataType.Idea, EDataType.Android and EDataType.IOS. Adding a mapping layer inside TrackingEdit would hide the inconsistency at each call site rather than remove it.

Only the tracking argument changes. The task titles, the work handlers (DoIdeaEdit, DoAndroidEdit, DoIosEdit) and the null check on taskCommand stay as they are. The Ios edit keeps the same "设置应用推广" title as Android, and its comment says this is intended. I still need to check whether AndroidPromotion and IosPromotion have other users, or whether they become unused. A test should call each of the three edit methods and check that TrackingEdit receives Idea, Android and IOS respectively.